Several input and toggle handlers name their parameter arg0, which says nothing about what it holds. In the mobile verification panel, the text-change handler should name the verification code it receives, so its checks read clearly, without changing how the panel behaves.

OnTextChangeListener in UI_MobileVerifyPannel takes the field's current text as arg0. If that text is empty or shorter than 4 characters, it starts WaitToSetTrue(false) and returns. If the text is exactly 4 characters and equals codeNum, it also returns. Otherwise it hides AndroidMobileInputField, forces a canvas update, stores the text in codeNum and calls OnCompleteBtnClick. The value is the verification code, so I am renaming the parameter to code. The companion handlers get the same treatment: mobile for the register input, input for the multiline text, and isOn for the environment toggles.

This is a rename only. Every use of the parameter has to change together: the null and length check, the comparison with codeNum, and the assignment to codeNum. The field codeNum keeps its name, and the listener signature is unchanged, so its registration is unaffected. No logic changes, so a test only needs to confirm that behaviour matches before and after: text under 4 characters, a repeated identical 4-character code, and new input of 4 or more characters that triggers submission.